Setting up a second custom league in the same session goes wrong. Stored team ids that no longer match a team in the list, such as a user's team from another country, break restoring the selection. Undoing a shuffle re-selects random picks the user had already deselected. The team filters pile up on each init. Each new setup should start clean and keep only what still applies.

When the team picker restores stored ids, it looks each one up in `_allLoaders` with `FirstOrDefault` and passes the result straight to `Select`. If a stored id has no matching loader, `Select` receives null. That happens when the user's team from another country was saved, because only the current user's team is added in IEReset. Both restore loops need a null guard. A missing team is then simply left out, and the rest of the selection is still restored.

Undoing a shuffle walks `_shuffleLoaders` and calls `Select` on each loader. `Select` probably toggles, so a random pick the user has since deselected would come back selected. I only call it for loaders whose `IsSelected` is still true.

`IESetFilters` creates `_filters` only when it is null. On a second init the old entries stay, so the list grows. I clear it on every init rather than recreate it, so any other reference to the list stays valid.

The league side has the same problem: stage, qualified teams and the quarter-finals flag carry over from an earlier league. That gets reset alongside this work.

Tests should check four things: restoring with a stale id does not throw, undoing a shuffle leaves user-deselected picks off, the filter count stays the same across repeated inits, and a league after an 8-team league has quarter-finals again.